The player-lookup loop in InteractableCs names its variables `c`, `element` and `c2`, which makes the loop hard to follow. Other files have similar cryptic or misspelled locals. The names should describe what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

The lookup in InteractableCs gets the current scene's direct children as `c`. It loops over them as `element` and pattern-matches each into `c2` as a CharacterController. It skips any whose InputMode is neither Player nor PlayerLeftRight, any not overlapping this area, and, unless BypassLookingAtCheck or AutomaticTrigger is set, any not looking at this node. It returns the first one left, or null. Having `c` as the collection and `c2` as the character invites misreading. I'm renaming them to `children`, `child` and `character`, and leaving the logic alone. The existing comment that only direct children are searched still holds, and I'm not changing that limit.

The same cleanup goes elsewhere. In Elevator the local becomes `player` and the pattern variable becomes `character`. The misspelled `walk_multiplayer` becomes `walkMultiplier`. The `distX` in City1_2 becomes `distance`, because it is a full 2D distance. Others:
- `dialogue2` becomes `dialogue`.
- `ss` becomes `swapSceneApi`.
- In DialogueCs the doubled names (`_selectedAaWithKeyboard`, `leftright`, `leftleftlast` and the rest) get clear ones.

Every rename is local or private, so a compile check, plus existing interaction and dialogue behaviour staying the same, should be enough.